Several report and mapping paths hard-cast resource unit quantities and carbon factor lookups to the concrete Dictionary type. These casts break with an InvalidCastException whenever the underlying collection is a different dictionary implementation. The mappings should accept whatever dictionary the calculators produce, so reports never fail on the collection type.

Right now the DTO mappings assign ResourceUsage.UnitQuantities to UnitQuantities and UnitTotals through an explicit (Dictionary<string, decimal>) cast. The cost schedule calculator does the same for CombinedCarbonFactorUsage, with a (Dictionary<Guid, decimal>) cast on the result of MergeDecimalLookups. A comment there already admits that any other dictionary type would throw InvalidCastException. These casts only work because the producers happen to return Dictionary today. I could convert with new Dictionary(...) at each site, but that copies data and still leaves the consumers tied to one concrete type. I'd rather drop the casts and have the target properties accept the interface type the producers already expose. That probably means widening the DTO and result property types to an interface such as IDictionary or IReadOnlyDictionary.

Widening the types touches other files. The DTO and result classes need new property types, and serializers or later code that relies on Dictionary-only members still needs a look. The mapping that falls back to an empty Dictionary should keep compiling, since Dictionary implements the interfaces. A test should give these mappings a non-Dictionary implementation, such as a read-only or sorted dictionary. It should then check that the values come through unchanged and nothing throws.